When a quote is saved from this air-quote screen, the row's UpdateID and UpdateDate are copied from whatever the form's update controls hold. After an edit, the record does not reliably show who last changed it or when. Saving should record the current operator and the current time.

Right now the row-filling code for this air quote form copies UpdateID from UCUpdateID and UpdateDate from UDTEUpdateDate. In edit mode those controls probably still hold the values loaded with the record, so a save writes back the old updater and old timestamp. The audit fields then point at the wrong person and time. The fix is to stamp the row directly: UpdateID from frmMain.operatorID and UpdateDate from Helper.GetSysTime(). I leave Creator and CreateDate reading from their controls, and JobCatalogID stays "Air" so the history query still finds these quotes.

I could set the controls before SetDataSetValue runs, the way the vessel-schedule form does it in its save click. Writing to the row directly is simpler here and matches the sibling quote forms I'm changing the same way. A test should save an existing quote as a different operator and check that UpdateID is that operator, UpdateDate is fresh, and Creator/CreateDate are unchanged.